The engine's backup status values don't show up in the client. After a scan, the client reports nothing for a sync folder's total and processed sizes, even though the engine has just written them. The engine still keeps its per-user status under the ECAREME vendor segment of the current-user registry path, while the client probably looks under OBSAZA. The engine's status writes and reads, and its cleanup of stat subkeys, should all use the same location the client reads from. That way scan counts, bandwidth, first-run state and progress counters become visible to the signed-in user.

Every status accessor in this file builds its key as Software\ECAREME\OmniStore\YoStore\ plus userID plus \Stat, and passes it through GetRealProductCurrentUserRegPath and Reg_GetCurrentUser. The helpers that use this path include the status setter and getter, setBackupFirstRun, and setBandWidth. The per-folder writer and incrementer add a subkey under Stat named after installFolderKey, with backslashes and forward slashes turned into underscores. One more method writes under Stat plus key. Its comment notes that, despite its name, it uses Stat, while updateOnProcessingFileValue uses File.

The cause is only the vendor segment. The engine writes its counters under ECAREME, and the client side is probably reading from OBSAZA. The rest of the path, the userID and the sanitized folder subkey all have to match exactly for the client to find the values. If only the vendor name differs, every value the engine writes lands in a tree nobody reads. That explains a client that shows empty progress even after a successful scan.

The repeated literal invites pulling the root into one shared constant or helper. I'm not doing that here. The same literal is spread across several files, including setBandWidth in Obsaza.Utility, getBackupFirstRun, and the routine that deletes every Stat subkey with ReadWriteSubTree. Changing the segment in place keeps this fix narrow and easy to check against the client's path. Consolidation can come later. I'm also not making the client read both locations, because that would hide the mismatch instead of fixing it.

All of these must move together. If the writers use OBSAZA but the cleanup routine still opens ECAREME, stale stat subkeys would pile up under the new root. If getBackupFirstRun reads the old root after setBackupFirstRun writes the new one, the first-run flag would look unset on every run. So I'm changing the Obsaza.Utility setBandWidth, getBackupFirstRun and the cleanup alongside this file. I still need to check whether updateOnProcessingFileValue's File path, and any other literal elsewhere, carries the old segment too.

Edge cases. Values already stored under ECAREME are left behind and simply not read after the switch. The counters then restart on the new key. The incrementer relies on Convert.ToInt64 of a missing value giving 0, so a fresh key starts counting from the passed value. A non-numeric stored value throws, gets logged, and leaves the counter unchanged. The cleanup routine catches nothing, so it throws if the new Stat key cannot be opened. That behavior is unchanged by the rename. The folder-key sanitizing stays identical, so "C:\Sync" still maps to "C:_Sync" on both sides.

The test should show the round trip through the real client reader rather than the raw registry. It writes a five-byte file into syncPath and runs scanSyncFolders(false). It then gets a PublicFunction, sets TempEncryptUID to its USERID and TempUID to the engine's user, and asserts that get_BackupState_RuleTotalSize and get_BackupState_RuleProcessedSize for syncPath both return 5. It restores TempUID in a finally block so other tests aren't affected. That proves the engine writes where the client reads, with the same sanitized folder subkey.